Clearing a node's links, especially when it has a self link, should undo as one step, separate from the next edit. A link removed together with its label node should bring the label back on undo, even after a redo. Tests should cover both.

DeleteLinks walks aLinks backward and relies on each link's flag. Until now only the node-removal path reset those flags beforehand. A self link probably keeps a stale flag from an earlier walk, so a plain Links.Clear on the node can skip it or misgroup the undo. I am moving the reset into DeleteLinks itself, so every caller starts clean. In the existing test, node a has two links, one of them a self link. I clear them, change the node's Text, and undo twice. The first undo must give zero links, and the second must give back two.

For labels, re-adding a node already puts it back into its parent's children. The undo, redo, undo round trip on a removed link with a label is still worth pinning. The test checks that label.Parent is the same link, that link.Children contains the label, and that af.Nodes contains it again.